The deep-linking UI actions are about to stop compiling. The deep-linking plugin is gaining its own per-link activation type, and it has the same simple name as the existing global app-state one. This file must keep building, and each name in it must point at the intended type.

This file imports both the plugin's `Plugins.leDeepLinking.AppState` namespace and the core app-state namespaces. The plugin is adding a `DeepLinkActivation` class of its own, and `MelveNex.Core.GlobalAppState` already has one. That makes the bare name ambiguous. It may also make `GlobalAppState` and `PrimalAppState` ambiguous when used as qualifiers.

Rather than spelling out full namespaces at every use, I'll add using aliases. Bare `DeepLinkActivation` will mean the plugin type, and `GlobalAppState` and `PrimalAppState` will name the core namespaces. I'll drop the `WelveNia.Content` and `WelveNia.Input` imports, which this file probably no longer needs; I still need to check that nothing in it relies on them. I also need to check each existing use of `DeepLinkActivation` in the file. Any code meant to reach the global arguments (project URI, annotation id, view block id, space) has to go through `GlobalAppState.DeepLinkActivation` now. The sibling UI actions file gets the same `GlobalAppState` and `DeepLinkActivation` aliases. The main check is that the project compiles, and that the actions still read and write the global link arguments rather than the plugin instance by mistake.